The Android UI no longer builds against the updated core library, which now expects field values sent to calculation to be wrapped rather than passed as raw strings. The UI should compile again and behave as before, including clearing a field by sending an empty value.

Today the dialog's clear handler gets the field through the host activity's IGetFieldData and calls SendToCalc with a bare empty string. The same raw-string pattern appears in every field control and fragment that writes to calculation. After the core update, SendToCalc takes a CalculationFieldValue instead, so each call site needs to wrap its string. I'm choosing to wrap at the call sites rather than add a string overload to the core, because the core deliberately moved to the typed value. I'm writing the fully qualified Client.Core.BusinessLayer.Calculation name because a new using could probably cause name clashes in some files. The Client.Core.Exceptions using is probably unused or gone, but that still needs a check.

One edge case is that clearing must still send an empty string, not null, so "" goes inside the wrapper unchanged. The cast to IGetFieldData stays exactly as it is. Other controls also need their checks against the renamed FieldStates.Enabled state. A test should confirm that clearing delivers a calculation value holding an empty string.